Several layer classes in the ESRI.ArcGIS.Carto interop wrappers declare that they implement ICompositeLayer2 and IGeoDataset. They do not supply every member those interfaces declare, so the project fails to build. Each class needs a complete implementation of both interfaces, with each member matching the interface's own signature and marshalling. Callers that cast a layer to either interface should then reach the native COM implementation.

This class already exposes public virtual externs such as ExpandRegionForSymbols, but nothing in it satisfies the ICompositeLayer2 members Count and the indexed Layer accessor, or the IGeoDataset properties SpatialReference and Extent. The compiler treats each of these as an unimplemented interface member. I'll add explicit interface implementations. Each is an extern with MethodImplOptions.InternalCall, and interface-typed returns are marshalled as UnmanagedType.Interface, so the runtime forwards the call to the COM object. Count and SpatialReference have no obvious public counterpart in the class, and making them explicit leaves the public surface unchanged. Layer is exposed as get_Layer(int Index), because C# has no named indexed properties.

I also need to check how IGeoDataset resolves in each file. Here the short name works. Most sibling files use the fully qualified ESRI.ArcGIS.Geodatabase.IGeoDataset, probably because they lack the using directive. The same gap exists in other layer classes, so they need the same block: one class also needs the IDataLayer2 indexer, and another needs ILayer2. Where a class already has a public get_Extent(), an explicit implementation avoids any clash with it. The test that matters is a clean build. After that, casting an instance to ICompositeLayer2 or IGeoDataset and reading Count and Extent should return values from the native object.